The security library's policy and provider types have been renamed, and the document dialog class has moved to a new namespace under TORTERIO.BLL. The fire-safety walkthrough defects form (FRundgangMangel) still refers to the old LROOE names, so it no longer builds against the current library. Sibling Brandschutzbuch forms are being moved to the new names at the same time. This form needs to compile against the renamed library and behave exactly as it does today. It must still look up the same policies, record the same user ID, and open the documents dialog with the same write permission.

At present the form holds three fields typed as LROOESecurityPolicy: m_SecPolicyBrandschutzbuch, m_SecPolicyBrandschutzbuchExtraBericht and m_SecPolicyVerantwortlicherPflichtfeld. The constructor fills them through LROOESecurityProvider.GetInheritedSecPolicy with the keys "BrandschutzBuch", "BrandschutzBuchExtraReports" and "BrandschutzbuchRundgangMangelPflichtfeld". It also stores LROOESecurityProvider.CurrentUser.ID in m_uid. Further down, the grid handling uses the provider twice. It passes the current user's ID to FMBrandschutz.CreateMangelCreatedPMEvent when a work order is requested. When documents for a defect are opened, it fetches the "BrandschutzBuch" policy again and constructs TORTERIO.BLL.LROOE.FDoc, passing sec.AllowWrite.

The need comes entirely from outside this form. The library now exposes these types as DRARALIOSecurityPolicy and DRARALIOSecurityProvider, and FDoc lives under TORTERIO.BLL.DRARALIO. Every reference to the old names in this file is therefore a compile error. The sibling forms (FEigenkontrolledef, ucVeranstaltungsbuchDetail, FBrandschutzbuchKopieren) get the same treatment. Those files also switch their ISH imports and data-source type to the TORTERIO equivalents.

I could keep the old spellings alive with an Imports alias at the top of this file, mapping LROOESecurityProvider and LROOESecurityPolicy onto the new types. That would be a smaller edit, but it leaves names in the code that no longer exist in the library. It would also make this form the odd one out next to the siblings, which reference the new names directly. A straight rename of each use is clearer and matches the rest of the set, so that is what I'll do: field types, the constructor calls, both CurrentUser.ID reads, the local policy variable, and the fully qualified FDoc type.

Behaviour must not drift. The policy key strings stay byte-for-byte the same, including their mixed casing. A typo there would quietly return a different inherited policy rather than fail to compile. The FDoc constructor keeps its argument order: m_ds, m_PlugInManager, DOC_CAT, DOC_WID_ITEM_Mangel, the computed id and sec.AllowWrite. The DocServer path, verify path and timeout settings assigned afterwards are untouched. The constructor reads CurrentUser.ID without a Nothing check, whereas FEigenkontrolledef and FBrandschutzbuchKopieren guard it. I'm not changing that here, but it deserves its own look rather than being mixed into a rename.

Beyond the lines I'm editing, this file's Imports block and any m_ds or plug-in manager declarations may still use ISH names, as the sibling files did. I need to check those. I also need to check whether the designer partial or other files in this project still mention LROOE types. A project-wide search for "LROOE" and "ISH." after the edit should come back empty for this module.

A test should show that the form compiles and opens for a given RundgangID and RKVID. The three policies should come from the same keys as before, and m_uid should equal the logged-in user's ID. Requesting a work order should pass that same ID to CreateMangelCreatedPMEvent. Opening documents for a defect should build the FDoc with AllowWrite taken from the "BrandschutzBuch" policy, so a read-only user still gets a read-only dialog.